The register step fails or misbehaves when its inputs contain special characters. A username or password with "&", "=" or "+" splits the form body sent to the gateway. An amount containing "<" or "&" breaks the XML in the Data field. A missing amount probably fails when it is stored in session. Error descriptions from the gateway go into the result page as raw HTML, so any markup in them is rendered rather than shown. Each value should reach the gateway and the page exactly as given, and each web response should be released after it is read.

Right now the controller stores TotalAmount in session as posted. SetString probably fails on null, so a missing amount likely errors before any request is built. It then builds the form body by joining the session Username and Password as they are. Only the Data field goes through WebUtility.UrlEncode. Inside that XML, the Amount from session is joined raw into R3. The HttpWebResponse from GetResponse is never disposed. In the error branch, R2's InnerText is dropped straight into the HTML string.

The cause is that each value lands in its target format without that format's escaping. I want to fix each one where it is joined, with the encoder that matches the format. WebUtility.UrlEncode goes on the username and password. SecurityElement.Escape goes on the amount inside the XML, which means adding System.Security to the usings. WebUtility.HtmlEncode goes on the error description. A null amount becomes an empty string, which the gateway can then reject with its own error. I'll wrap the response in a using declaration. Rebuilding the request with XmlWriter and a form-content helper would handle escaping in one place, but that is a bigger rewrite than this sample code needs. The other controllers follow the same string-joining pattern, so the same fixes go there too. Where TermURL controllers keep credentials in static fields, they should read them from session instead. The comments near these lines also need updating so they no longer say the values go through untouched.

Order matters for the amount. It is escaped when the XML is built, not when it is stored, so the session keeps the raw value. The StreamReader wrapping the response stream could also be disposed and still needs a look. A test should check that a password containing "&" and "=" round-trips as a single form field, and that an amount with "<" produces well-formed XML. It should also check that an error description like "<b>x</b>" shows as literal text on the page, and that a missing amount no longer throws.